Some database work, such as the bulk delete of former pupils' data, runs far longer than an ordinary call. Run the usual synchronous way, it freezes the program and can hit the default command time-out. We need a way to start such a command in the background with a time-out the caller chooses, and to be told when it finishes and what went wrong, if anything.

Today `Database` can only run a command synchronously through `ExecuteNoResult`, which hands the command to the private `Execute`. The caller's thread waits the whole time, and the command keeps whatever timeout it already has. I'll add an asynchronous counterpart that sets `CommandTimeout` from a seconds argument and then runs the existing one-argument `ExecuteNoResult` inside a `BackgroundWorker`. I'm choosing `BackgroundWorker` over a raw thread or the thread pool because it catches any exception from `DoWork` into `RunWorkerCompletedEventArgs.Error`. It also raises `RunWorkerCompleted` on the synchronization context that was current when it started, so a form that starts the delete gets its callback on the UI thread. So I pass those event args straight to the caller's callback instead of inventing my own result type. Failed and successful runs then look the same as they would to any other worker consumer.

The work shares this `Database` instance's state, `transactionDepth` and `transactionDoomed`, with the foreground. The caller probably needs to keep other work off it while the command runs, likely through the new `Cache.GDPRStudentDeleteRunning` flag. That still needs a look. Separately, the cached user type moves from `User` to `SignedInUser` to match `Cache`, so the field and the `CacheUser` property change type together.

A test should check three things: the timeout is applied to the command before it runs, the callback fires with a null `Error` on success, and a failing command's exception arrives in `Error` rather than escaping.